The point-of-sale test class covers cobro, comprobantes and cupones, but nothing checks the sales form side of J13. Today no test shows that double-clicking a boleta in the sales register opens the sale with its lines, client, lists and total, or that the register's Nuevo opens a sale whose combos are filled. Nothing checks that the POS card/coupon dialog lists its brands, that Almacenes opens and lists warehouses, or that adding an item to an open sale updates the lines and totals and refuses quantities above stock. I want those behaviours covered so regressions in the sales form show up.

The class today drives the P02 jobs, J11, J14 and J15, through helpers such as PedidoNuevo, Conexion.ComprobantePedido, ConDialogos, Aceptar and Miembro. Then it checks the coupon and payment rules. The class summary names only those jobs, so I extend it to describe the J13 coverage: the register opens a comprobante with its lines, Nuevo opens the form with its lists, the POS card or coupon dialog lists its marcas, and Almacenes opens and lists the almacenes.

The forms in question, RegistrodeVentas, Venta and Almacenes, are docked documents. They open inside the DockPanel belonging to Main, and the register opens the sale there. So I need a Panel helper that returns Main's DockPanel. If that panel is still owned by Main itself, the helper gives it a VS2015BlueTheme, moves it into a throwaway 1000×700 Form and shows that Form. Checking FindForm against the principal instance makes the move happen only once, so later tests reuse the same frame. I get Main through PorDefecto rather than building a new one, because the register probably reaches the panel through that default instance.

On top of Panel I build Registro(numero). It shows a RegistrodeVentas as a document, sets Dttipo to "03", sets series 1 and the given number, calls its Documentos routine, and selects the first row. VentaAbierta creates a fresh pedido for client 45678912, turns it into a boleta with ComprobantePedido, double-clicks the register, and returns the last Venta in the panel's contents. Taking the last one matters because earlier tests leave their Venta documents open in the shared panel.

For adding items I use ConDialogos. It clicks CmdNuevo and, when a VentaItem dialog appears, fills in the code and quantity. It then posts a BeginInvoke that clicks CmdAceptar and closes the dialog, so the modal loop ends. Any other dialog goes through Aceptar, and its text is collected so the caller can assert on the messages.

The pedido holds POS001 × 2 and POS003 × 1, and these are the expectations to pin down. The opened sale lists exactly those two codes, TxtDato3 holds the client, the combos read ALMACEN PRINCIPAL, LISTA GENERAL and CONTADO, and the total is 7.50. Adding POS002 × 3 gives no messages, three lines and a total of 13.50. The header row in tbl_ventah, found by the id in TxtDato2, must also show Venta 13.5, which proves the line was saved and not only drawn on screen. Asking for 100000 units must produce "No hay disponibilidad suficiente" and leave two lines. Nuevo from the register must open a Venta tagged "Nuevo" whose almacén, condition, price list, currency, CboTipDoc and dtvendedor combos are all non-empty. ValidarTarjeta, given Lblterminal and LblCorrelativo from a fresh pedido, lists VISA, MASTERCARD, AMERICAN EXPRESS and DINERS CLUB, and after optCupon is checked it lists only CUPON DE TIENDA. For Almacenes, I treat LstDetalle being docked Fill as the sign that its Load ran to completion. After Buscar, the list must include ALMACEN PRINCIPAL.

Some edges need care. The stock and total tests use POS002, which is not in the base pedido, so they depend on that product's seeded stock and price. Each test but the Almacenes one makes a new pedido, so the tests don't share counters. The forms may also need some members made accessible to the tests, and that still needs a check against the forms themselves.